Opening the shell context menus repeatedly leaks resources. GDI handles, window handles and COM references pile up, and the leak grows with every menu shown. The leaked items are the resized item bitmaps, the hidden owner windows (including the one used for the simple native menu) and the shell menu objects, on both the normal path and the failure path. Separately, typing a mnemonic letter while a shell extension's submenu is open does not select the item, because the extension's answer to the menu-character message is thrown away. After many right-clicks, both problems should be gone.

The window procedure of ShellContextMenuStrip forwards WM_MENUCHAR to IContextMenu3.HandleMenuMsg2, but it passes IntPtr.Zero as the result pointer. When the extension returns S_OK, the code returns without setting m.Result. For WM_MENUCHAR the LRESULT is what tells the menu loop which item to select or execute, so a zero result means "ignore". Keyboard mnemonics on owner-drawn extension items then do nothing. I'll allocate a pointer-sized unmanaged slot and zero it first, in case the handler doesn't write it. I pass that slot in, copy its value into m.Result on S_OK, and free it in a finally block. A stack slot would also work, but AllocHGlobal fits the marshalling style the file already uses.

On leaks, the bitmap scaler replaces hbmpItem with the HBITMAP from resizedIcon.GetHbitmap and never deletes it. DestroyMenu does not free item bitmaps, so every resized icon is a leaked GDI object. The scaler has no natural owner for these handles. I'll record them in a static list and delete them all in the cleanup of each menu-showing method. The deletion must come after DestroyMenu so the menu never points at a freed bitmap while it can still paint. A static list is fine because these menus run modally on the UI thread. If that assumption ever breaks, the list would need a lock.

In ShowForDirectoryBackground, the code turns the IContextMenu pointer into an RCW with Marshal.GetObjectForIUnknown. That call takes its own reference, so the raw pointer's reference is never balanced. I'll call Marshal.Release(part) right after wrapping it. The catch block in that method also just nulls contextMenu and owner, so a partly built owner window stays alive and the RCW waits for the finalizer. There I'll detach the owner, destroy its handle and release the COM object before nulling them. The existing comment says the fallback branch builds a fresh owner window afterwards, and that stays true.

The larger method whose finally block deletes pBmp and pExplorerMenu does not deal with the owner window or the context menu at all there. I'll add the same ordering the background path already documents. First the menu is destroyed, then the bitmaps are deleted, then the owner is detached and its handle destroyed, and only then is the shell menu released. That order matters because a shell extension may still send messages through the owner while the menu goes away, and a detached owner must not forward them to a released object. These locals are probably declared before the try and null-checked already, but I need to confirm they are in scope in that finally block.

ShowNativeContextMenu creates a ShellContextMenuStrip inside the try block only to supply a window handle for TrackPopupMenuEx, and never destroys it. I'll move the declaration ahead of the try block and call DestroyHandle in the finally block. It holds no shell menu, so detaching is not needed.

Tests should check that GDI and USER object counts for the process stay flat after opening and dismissing each menu kind many times, including a forced failure in the background path. They should also check that a WM_MENUCHAR a handler resolves ends up in m.Result with the handler's value, and that an S_FALSE return falls through to base.WndProc.